The motion object removal dialog for a camera is meant to cover only two things: turning removal on or off, and choosing its learning rates at the mains frequency of PCMORComponent. It also has a "restart learning" button that sends its own request to the device and writes a status line into the dialog. That device call is outside what this dialog is for, and it ties a settings window to a live connection. The dialog should go back to editing settings only, with no button or message for restarting learning. OK and Cancel should behave as they do now.

At the moment MORSettingWindow keeps the device kind, channel and HttpConnection from its constructor. Only one thing uses them. ResetButton_Click builds a GET to RESET_CGI with reset=1, the channel and the device kind, then sets MessageText to "The learning was restarted." or "The device did not restart the learning." depending on whether the status is OK. The constructor turns ResetButton on only when the connection is non-null, has an IP address, and the device kind is non-empty. Everything else in the window works from _source and the two learning tables and never touches the connection.

I will take out the whole feature: the RESET_CGI constant, the three fields that existed only for it, the enabling line in the constructor, the click handler, and the System.Net using, which served only HttpStatusCode. I could leave the button in place and just hide or disable it. But then the window would carry dead state and a constant that other code might still reach for, so removing it is cleaner. This fits other work going on now that drops features which nothing relies on, such as the recorder file download and the alarm mode of the live monitors. I will keep the constructor signature as it is so callers do not change, even though deviceKind, channel and connection become unused. Trimming them is a separate step that needs every caller checked.

The XAML must change along with the code. ResetButton, its Click hookup, and probably MessageText are declared there, and a Click left pointing at a removed handler would break the build. Before I remove MessageText I still need to check whether anything else writes to it. I also need to look for any other code or test that refers to MORSettingWindow.RESET_CGI.

A test should confirm that the window can be built with a null connection and an empty device kind without throwing, and that the initial and normal learning selections still fall back to index 0 where they do now. It should also confirm that OK still hands back the chosen setting. No test should expect any request to reach the device from this dialog.